The text-change handler in the medicines add/edit view is still named ActivityEditPageView_TextChanged. That name looks copied from the activity edit page, and the same leftover sits in other views. Handler names should match the view they belong to, so nobody reading them mistakes which screen they serve.

In this view, the TextChanged events of txtStartTime and txtReadMore both subscribe to a private method called ActivityEditPageView_TextChanged. It checks isRuntimeChangeText before doing anything else. The behaviour belongs to this view, but the name points at a different page, probably because the code was copied from there. The doctor-visit view has the same leftover name on its handler for the P/Q/R/S/U text views. I'm renaming it in both places, and in the other copies I find, so a search for a handler lands on the right class.

The method is private and is only wired up through these two subscriptions. That means a rename in place, updating the declaration and both += lines, is enough, and nothing outside the class should break. I'm not merging the copies into a shared base handler. That would be a larger refactor than a naming cleanup needs. No behaviour changes, so the main check is that the project builds and that editing either field still runs the handler.